The curried-string closures in App.Formatting's PrintfClosures are missing a piece. CurriedStringFunc22's chain has no step that applies the second string and returns the function that takes the last one, so that three-argument formatting path cannot be built. This middle step needs to exist and work.

CurriedStringFunc22 builds a chain of curried string functions. It needs an intermediate closure of type FSharpFunc<string, FSharpFunc<string, string>>. That closure holds the function produced so far, applies the second value, and returns whatever takes the final value. Because no such class exists yet, the chain probably does not compile. I will add a small serializable class, tfy, that stores InnerFunc and whose Invoke simply forwards the argument. The name is unclear, but callers probably refer to it already.

I will match the sibling forwarders: the Serializable attribute, a public field hidden with DebuggerBrowsable Never, and an internal constructor. I will not fold the step into a lambda, because the rest of PrintfClosures uses explicit subclasses. The class does no null check, which matches the other forwarders. Other closures in PrintfClosures are getting the same fields and constructors, so I should check they all stay consistent. A test should confirm that invoking tfy with one string returns exactly the function the inner function produced.